Finishing a challenge-mode match does not count toward any daily task or achievement at the moment. The result screen gives rewards and saves fight stats, and nothing else. Players should get credit for the number of survival waves cleared, for each challenge match played, and for wins in team deathmatch, base defence and free-for-all. Without that, those daily tasks and achievements can never advance.

Today the challenge result flow in ResultUI_chall reads the current wave from TasksController, shows the "Wave N cleared" text and gives rewards from the SurData lists. The shared show method then fills in the kill info label, plays the success or fail sound and calls GamePlayerprefs.savefightinfo. No achievement or daily-task counter is touched anywhere. I plan to use the existing GamePlayerprefs helpers saveitemachi and savedailytask instead of adding new tracking. Putting the hooks in this screen means every challenge ending goes through one place.

For the survival path I report wave + 1 to achievement 11. When no wave is cleared, wave is negative and I would pass 0, as long as curwave bottoms out at -1. I should confirm that and check whether saveitemachi treats the value as a maximum or adds it. In show I add one to daily task 2 and to achievement 16 for every match, won or lost. For wins I map chanllengeid + 5 onto achievements 12 to 14 and skip id 6, which is probably survival. That only works if the challenge ids for those three modes are 7 to 9, so I need to check that against the achievement table. A test should confirm that each mode bumps the right achievement id exactly once per result.